The state types in the testbed are moving to immutable records whose properties use `init` accessors. The MessagePack formatter code for several of them still builds each result by calling the parameterless constructor and then assigning each property one statement at a time. C# rejects assigning an init-only property after construction, so the build breaks as soon as those types switch over. The deserializers need to keep producing the same objects, with the same values in the same slots, while compiling against init-only properties. That keeps state snapshots loadable with no change to the wire format.

Today each deserialize method in these formatters reads the map or array into locals such as `targetColumn`, `fromColumn`, `expression` and `unevaluable`. It then writes `var ____result = new ...State();` and sets each property on `____result` in its own statement. After that it runs `reader.Depth--` and returns. This only works while every property has a public or accessible setter. The state types are becoming records with `{ get; init; }` members, like the JsonDocumentState and JsonDocumentColumnState definitions that now use `init` throughout. Once that happens, every `____result.X = x;` line is a compile error, because an init accessor can only run inside an object initializer or a constructor.

The smallest fix that keeps behaviour the same is an object initializer on the `new` expression. Inside the braces, each property gets the same local it got before. An initializer calls the same parameterless constructor and then runs the same accessors in the order written. It is also legal for both `set` and `init`, so it works whether or not a given type has been converted yet. I could instead add constructors to the records and call them positionally. But that changes the public shape of every state type, and it ties the formatter to parameter order rather than to the `[Key(n)]` layout. The initializer leaves the types alone.

I am applying this to every formatter in this block: InsertTargetDerivationState, InsertTargetState, JointConstraintState, JsonDocumentColumnState, JsonDocumentState, KeyUniverseClassState, KeyUniverseDrawGroupState, KeyUniverseMemberState and KeyUniverseState. I keep the member order inside each initializer the same as the old statement order, so any accessor with side effects still runs in the same sequence. The escaped local `@enum` assigned to `Enum` on KeyUniverseClassState has to keep its `@`. I also keep the trailing comma style the rest of the generated code uses.

What does not change is the rest of each method. The nil check, the key dispatch loop, the `reader.Depth--` placed after construction, and the return all stay as they are. The comment above the first result still holds as written: construction still uses the parameterless constructor followed by property assignment. Every local is still assigned, so a slot the reader never saw still receives the local's default. Property initializers such as `Columns = []` on JsonDocumentState are therefore still overwritten, exactly as before. I am only changing the syntax of construction, not what gets assigned. Other formatters elsewhere in this file, or in sibling generated files, probably use the same statement-per-property pattern. If their target types also move to `init`, they will need the same treatment, and that still needs a look across the project.

The serialize side is unaffected, because it only reads properties. The resolver that maps types to these formatters does not change either. The `[Key(n)]` indices on the records must match the slot numbers the formatters already switch on. For JsonDocumentState, keys 0 through 6 (View through Columns) should line up with the seven locals assigned here, and that is worth confirming for each type.

A test should round-trip an instance of each affected type through MessagePack serialization and check that every property comes back equal. Record equality makes that cheap, though list-valued members like Columns compare by reference, so those need element-wise checks. A second case should deserialize a payload that omits some keys and assert those members come back as the default of their type. That pins down that construction semantics stay the same. The build itself also acts as a test: the whole assembly must compile once the state records expose only `init` accessors.